The generated projection wrappers call `System.Threading.Interlocked.CompareExchange` by a partly qualified name, while nearly everything around these calls is written with `global::`. These files live inside namespaces such as `Windows.ApplicationModel.DataTransfer.DragDrop.Core`. There, a user-defined or projected type or namespace that is also called `System` can shadow the real one, and then the lazy interface lookup and the cache initializers fail to compile. Every such call should resolve to the real `System.Threading.Interlocked` no matter what names are in scope, so that generated code builds reliably.

Right now the lazy initializers use the partly qualified form. That is `Make___objRef_..._ICoreDragInfo2` in this class, plus `MakeQueryInterfaceCache` and `MakeAdditionalTypeData`. Each calls `System.Threading.Interlocked.CompareExchange` to publish the first stored reference or dictionary and then falls back to the field with `??`. The field types, `global::WinRT.IObjectReference` and the `ConcurrentDictionary` declarations are already fully qualified with `global::`. Only the `Interlocked` call is left open. Because the code sits inside a `Windows.*` namespace, C# name lookup walks outward through the enclosing namespaces before it reaches the global one. Any `System` member found on that path wins, and the call then fails to bind.

The fix is to prefix these calls with `global::`, matching the style already used on the surrounding lines. I could instead add a `using` alias or an outer `using System.Threading;` directive. Either one brings back the same lookup risk and does not match how the rest of these generated members are written. The call semantics stay exactly the same: compare-exchange against null, keep the first winner, return the stored field. The thread-race behaviour the doc comments describe is untouched.

The same pattern appears in other wrappers, including the ShareTarget, Search and Chat classes, in both the expression-bodied and block-bodied variants. Probably all of them come from one emitter template, so every occurrence needs the prefix. I also notice that some `new System.Collections.Concurrent.ConcurrentDictionary` expressions in the block-bodied variant are still unqualified. Those need a separate look. A useful test would compile a projection while a `System` namespace or type is declared somewhere under `Windows`, and confirm the build succeeds. A simple grep test should also find no remaining unqualified `System.Threading.Interlocked` calls in the generated output.